With the optimizer's NoLocking option turned on, the bulk delete on reserva_habitacion fails: the generated SQL puts the NOLOCK hint on the table being deleted from, which SQL Server rejects. Deletes should run whether or not NoLocking is set. The same problem affects the other entities' bulk deletes.

Today, when optimizer.NoLocking is true, lockText becomes "WITH (NOLOCK) " and is placed right after "FROM [dbo].[reserva_habitacion]". That table is the DELETE target. SQL Server does not allow NOLOCK or READUNCOMMITTED hints on the target of a DELETE, so the statement errors and the delete never runs. When NoLocking is false, lockText is empty and the SQL is valid. That is probably why the bug goes unnoticed unless the flag is set.

I could drop the hint from the delete entirely. Instead I am moving lockText so it follows "INNER JOIN #t" and comes before ON. That keeps the flag doing something valid and changes nothing when it is off. The join on FECHA_FIN, FECHA_INI, ID_HAB and ID_RESERVA stays as it is. The ";select @@rowcount" still comes right after the DELETE, so ExecuteScalar still returns the deleted count.

Every entity builds its delete the same way, so each one needs the same fix. Comments that say the hint applies to the delete target have to be corrected too.

A test should generate the command with NoLocking on and off. With it on, the hint must appear after "#t" and never after the target table. With it off, the text must be exactly the same as before.